The channel emulator has three related faults. Changing only the Doppler velocity or only the fading paths never reaches the instrument on Commit; only a fading-profile change is applied. On the E2010/CE8100 path, reading back the fade model, LTE correlation mode and MIMO connection scenario can return another channel's values when the logical channel number differs from the instrument's channel number. Loading a channel settings file on channel 2 or 3 wipes that channel's own pending changes, which can break the bandwidth re-commit that follows. All three need fixing so that commits and read-backs match the hardware.

Commit currently gates SetFadingProfiles on m_FadingProfile_IsDirty alone and clears only that flag afterward. The class also tracks m_FadingDoppVelocity_IsDirty and m_FadingPaths_IsDirty, but neither one triggers the call. A user who changes only the Doppler velocity or the path set sees nothing happen on the instrument, and the flags stay set. The SR5500 branch of SetFadingProfiles already tests profile or Doppler and clears both. Its comment even notes that Commit calls it only for the profile flag, so the gap is known.

The smallest fix is to widen the condition in Commit to any of the three fading flags and clear all three after SetFadingProfiles returns. I prefer this to adding separate commit branches for Doppler and paths. The fading configuration is programmed as one unit through SetFadingProfiles, and splitting it up would mean driver calls in a different order for each flag. I'll also update the SR5500 comment so it stops describing the old gating. One thing still needs a look: whether every instrument branch of SetFadingProfiles really uses the current path settings. If one ignores them, clearing m_FadingPaths_IsDirty in Commit would quietly drop a path change.

The E2010 read-back code casts m_ChannelIndex to AT4wireless.E2010Driver.HWSet for GetStandardFadeModel, GetCorrelationMode and GetConnectionState. That is done in both the full refresh and the per-property query switch. m_ChannelIndex is the logical channel index, while the driver wants the instrument's hardware set. When the two differ, we read another channel's fade model, correlation mode and scenario and cache them as this channel's state with the dirty flags cleared. That is worse than a failed read, because the wrong values then look committed. These calls should use m_InstrumentChannelIndex. I should check that the set calls on the same driver already use m_InstrumentChannelIndex, so reads and writes address the same hardware set.

In the settings-file load path, the code calls SetDirtyBits(false) on Channel[2] and Channel[3] so the state just read from the file is not pushed back. If the channel doing the load is itself one of those two, this also clears its own bits. The code right after decides whether to re-commit the bandwidth based on whether it has a pending change of its own, and that check is probably fed by a flag the blanket clear has just wiped. So when the target is this, I'll clear only m_MIMOChannelPowerRatio_IsDirty, which is the value the file load sets for the paired channels, and leave the rest alone. When the loading channel is Channel[2], Channel[3] still gets the full clear, and the other way round.

For edge cases: if a profile change and a Doppler change are both pending, there is still exactly one SetFadingProfiles call. On the SR5500 path, the method's own clearing and the clearing in Commit overlap harmlessly. If SetFadingProfiles throws, the flags stay set, except that the SR5500 branch has already cleared the profile and Doppler flags, and a retry will reapply the ones still set, which matches the old behaviour for the profile flag.

Tests should check four things. A Doppler-only change and a paths-only change each produce exactly one SetFadingProfiles call on Commit and leave all three flags clear. An E2010 query on a channel whose m_ChannelIndex differs from m_InstrumentChannelIndex addresses the instrument hardware set. Loading a settings file on channel 2 keeps that channel's pending bandwidth change so it still gets committed, while channel 3's dirty bits are fully cleared.